Many source files across the Telmeza/G3 code carry using directives for namespaces they no longer reference, such as logging, scripting, undo/redo, drawing and WelviRel analysis. The wanted outcome is lean import lists that reflect real dependencies, so coupling is clearer and unused assemblies can eventually be dropped.

This file imports a long list of namespaces. Some are plainly still needed, like Synevan.Common.Extensions, Synevan.Numeric, Synevan.Mesh, Synevan.Data, Synevan.Data.Hooker, SolviVia.Model, Telmeza and Telmeza.Fem. Others are probably stale: Synevan.Common.Logging, ErrorHandling, Localizing, Scripting and UndoRedo, plus Synevan.Drawing, Synevan.Data.DataValues, SolviVia.Defaults, WelviRel.Analysis and SynevanGE. Stale imports hide what the file really depends on, and they keep project references alive that may not be needed. The same cleanup is going on in many sibling files, so I am dropping the unused directives here too rather than suppressing the IDE warnings.

The risk is an extension method or a type that resolves only through one of these namespaces. That breaks the build visibly, but an extension overload that is silently picked from another namespace would not. So I will check IDE analysis for each removal rather than guess. The proof will be that the solution compiles with no new warnings and existing tests behave the same. I am leaving project references alone for now; whether they can be removed still needs a separate look.